The statically built scene misbehaves in two ways. The game view's panel that reports whether the pointer is over the world is never created, because no field references it. Raycast layer masks left at their default see no layers at all. Both break pointer interaction with the world, and the built scene should handle clicks correctly.

BuildStaticScene only builds from MainManager, and the builder presumably reaches other objects by following serialized fields. UIGameClickAllowedPanel lives in the scene, but no field names it, so it never gets built. The simplest fix is a second BuildScene call for that type, and I put a comment on it saying why it is there. Forcing some manager to hold a reference just so the builder finds the panel would add coupling for no reason. It still needs checking that building it separately does not duplicate anything MainManager already creates.

In the field-wiring loop, a LayerMask field that a designer would set in the inspector keeps its default value of 0 here, which means a raycast hits nothing. There are no project settings that name the layers, so I set any zero mask to ~0, meaning every layer, and continue to the next field. A mask the script already set to a nonzero value stays untouched. The catch is that a mask meant to be empty also becomes all layers. A test should show the panel exists after the build and that a default mask ends up as ~0 while a nonzero one keeps its value.